Several small helper methods store a value in a local variable and then return it on the next line. Some also set the variable to an empty placeholder first. This adds noise that makes the helpers harder to read. Please tidy them so each returns its value directly, keeping every result and behaviour exactly as it is today.

In this file the version helpers, the assembly-folder helper and GifCache each build a result into a throwaway local before returning it. The hardcoded version string is assigned to `version`, the loaded assembly's `ver.ToString()` goes through a second `version` local, and `AssFolder` puts `Path.GetDirectoryName(location)` into `assFolder`. `GifCache` first sets `os` to `string.Empty` and then overwrites it with the cache path. None of these locals is used for anything else, so returning the expression directly changes nothing. I keep `ass`, `assName`, `ver` and `location` because each names a meaningful intermediate step.

The comments stay where they are. That includes the note that GifCache never creates the folder and the note that the version text is edited by hand. Related helpers elsewhere (the PointF builders, ToStr3, GetNewVersion, GetDescriptions) get the same cleanup for consistency. The cleanup makes no functional change, so no new tests are needed. Any existing checks that the returned strings are unchanged should still pass.